The loading screen's pause hold is not behaving right once a real player is in the scene. It should keep the game paused until the first touch on touch devices, and on desktop until a mouse button is pressed and then released, so a held or stray press does not dismiss it early.

J20 currently builds the loading screen with no player at all, so it never checks how the screen works with the player that a real scene would have. Since the pause state is read through PlayerManager.State, I probably need a player present for the assertions to mean anything, both in the first touch case and again after EngineLoop.Reset on the desktop case. The desktop part also holds the mouse button from the very start, before the 0.5 second run, which mixes "held while loading" with "pressed then released" and does not show which one ends the pause.

I am keeping the behaviour that release, not press, ends the pause on desktop, and making the test state it plainly: create the player, show the screen, send a touch, which on desktop should not unpause, run 0.5 seconds, then press the mouse and step one frame while asserting the state is still Pause, then release and step a frame, expecting the pause to end. The loading screen and player code probably need a look so that the pause and the input reading hold up when a player exists.